The typed row class for the case-opinion table (TBL_ANJIAN_YIJIAN) is incomplete. It has typed accessors from DAN_WEI onward, but those rely on a cached reference to the owning typed table that is never declared or set, and there is no constructor the table can use to build rows. The first eleven columns also have no typed accessors: the case ID, the three FA_YI fields, and the party fields from XING_ZHI through NIAN_LING. The class should compile and let callers read and write every column the typed table defines. Empty optional fields should read back as null.

The row class TBL_ANJIAN_YIJIANRow derives from DataRow. Its existing getters, starting at DAN_WEI, look up columns through this.tableTBL_ANJIAN_YIJIAN, for example the DAN_WEIColumn on the typed table. Nothing in the class declares that field or assigns it. The doc comment above DAN_WEI even says the declaration and assignment live elsewhere. As it stands the class cannot compile. It also has no constructor taking a DataRowBuilder, and that is how a DataTable creates its rows. The typed table's row factory probably calls such a constructor, so that still needs a look when I wire this up.

The fix belongs at the head of the class. I'll add a private TBL_ANJIAN_YIJIANDataTable field and an internal constructor that passes the builder to base and caches this.Table cast to the typed table. I prefer caching once over casting this.Table in every accessor. Every existing getter already uses the field, and it matches the pattern the sibling row classes use, such as the one for TBL_ANJIAN_KANJIAN. The constructor stays internal so only the table can create rows. Outside callers should go through the table's NewRow path.

Next are the missing accessors. The typed table declares column fields for ID_AN_JIAN, FA_YI_JG, FA_YI_SJ, FA_YI_BH, XING_ZHI, ZHI_FA_R, KAI_SHI, JIE_SHU, XING_MING, XING_BIE and NIAN_LING ahead of DAN_WEI. The row has no properties for any of them, so callers would have to index by column name and cast by hand. I'll add a string property for each, reading and writing through the matching ...Column property on the cached table. The table also needs to expose those column properties; I'll confirm they exist alongside the column fields.

For nullability I'll follow what the existing getters do. The getters for XING_ZHI through NIAN_LING test IsXING_ZHINull and the like first and return null when the field is empty, as the DAN_WEI-onward getters do. The first four, ID_AN_JIAN and the three FA_YI fields, cast directly. They are probably required columns, with ID_AN_JIAN most likely the key. If any of them can actually hold DBNull, that direct cast would throw, so I want to check the column definitions in InitClass. The comment says the Is...Null helpers for the optional columns are declared further down in this class. I still need to confirm a helper exists for each of the seven optional columns I'm adding, or the class won't build. The setters simply assign, so writing a value always goes through the typed column.

The doc comment above DAN_WEI currently says the field's declaration and assignment are not in this part of the class. After the change that is false, so I'll reword it to say they stand at the head of the class. The comment should match the code.

A test should create the typed table and add a row through its factory, to prove the constructor and cached table work. It should then set and read back each of the eleven new properties. For the seven optional columns it should leave a field unset, or set it to DBNull, and assert the getter returns null instead of throwing. The same test should also exercise one accessor from DAN_WEI onward, to show those now resolve columns through the newly declared field.